Fragmenting ammo spawns the wrong number of fragments. It uses the weapon's initial salvo count instead of the configured secondary salvo count, so designers cannot tune fragment numbers on their own. Salvo shots also all fly straight ahead, even though a random spread is meant to be applied after the first shot. Both should behave as configured so spread and fragmentation tuning take effect.

When ShootProjectile fills in ammoTypeDetails, it copies projectileType.Value.initialSalvoCount into secondarySalvoCount, and a comment admits it. The fragment count therefore follows the primary salvo size. The fix is to copy secondarySalvoCount directly. A related issue sits in ProjectileMovement. It overwrites ammoTypeDetails with the secondary PickupType and only then reads secondarySalvoCount in its loop bound. So even after my fix, the count would come from the fragment type, not from the parent. I'll capture the count into a local before reassigning ammoTypeDetails. While I'm in there, I'll change the sideways impulse to float Random.Range(-1f, 1f), because the int overload only ever yields -1 or 0.

In the salvo loop, a rotation is computed for each shot, with jitter whenever the first branch's condition doesn't hold. Instantiate ignores that value and passes rb.transform.rotation, so the spread never applies. I'll pass the computed rotation instead.

Tests should check that a fragmenting shell spawns exactly the parent type's secondarySalvoCount fragments. They should also check that jittered salvo shots differ in heading and that fragment sideways pushes can be positive.